Two search problems need fixing. After running a new search, the results grid opens on whatever date was last being viewed instead of today, so fresh results can look empty or out of place. Also, after the "Please select a valid date and time." error in search-by-date, keyboard focus is not put back on the search screen, so the user can't just correct the date.

When a search finishes, the code that switches to results points ctrlGrid at SearchResults.Instance and sets DataCategory and Category to Search, then calls SetViewMode(GridListings). It never resets DateCurrentView, so the grid keeps the date the user was last on, for example a later day reached with menuListingsNextDay. I will set DateCurrentView to Utility.GARLATORoundDateTime(DateTime.Now) in that branch. That is the same rounding the date-time validation uses, so "today" is computed one way everywhere. Doing it there, and not in the grid, keeps the normal listings navigation as it is. In the date-time branch, when SearchDate is earlier than the rounded current time, the error is shown and nothing else happens. I will call CheckFocus() after the error so focus goes back to the active view.

The tests should check two things. First, a keyword search run after moving to a later day lands on the rounded current time. Second, after the invalid-date message the view is still SearchByDateTime and the search control is focused.